The gait-only ADL motor function course result screen carries a score refresh flag and a fixed "another input screen is open" message that are declared on the class but appear to do nothing there. Clean up the class so it holds only state it actually needs.

The class CourseResult_ADL運動機能計測_OnlyGait declares a private bool _refreshScore and a private const string Message_OtherOpen, which holds a Japanese notice asking the user to close the other input screen first. Its doc comment says the refresh flag stays false until code sets it. In this class that probably never happens, and the message constant probably has no readers either. Both look like leftovers copied from a sibling course result, and they clutter the class. The better fix is to delete them outright, rather than add uses for them or move them into CourseResult_Base, because nothing in this screen seems to need them.

Before deleting, I still need to search the other partial pieces of this class, such as designer or XAML code-behind, for any reference to either name. If something does use the message, it may need to come from the base class or another shared place instead. Behaviour should not change, so there is no new test. The real checks are a clean build and a quick run of the gait-only result screen.